This user control still refers to the old protocol-version and user-level names, while the rest of the views now use the device model's protocol enum and renamed user levels. It should follow the shared enums so the project builds and behaves consistently.

Right now the two visibility getters compare `_access.GetConnectedProtocol` against `SupportedProtocolVersion.Connect`. The first hides RTA and the second shows the ECU reset once the device is at Connect or newer. `GetAccessLevel` returns `UserLevel.Dev`. The other views are being moved to `RaceAbsModel.DeviceService.RaceAbs_Protocol` and to the renamed `UserLevel` members, such as `Oem`. This control has to match, or it will no longer line up with the model. Where the old names still resolve, it would compare values from a different enum.

There is no Connect value to map to, so I am making the threshold "anything above `NOT_RACEABS`". Any recognised RaceABS protocol then shows only the ECU reset. `NOT_RACEABS` itself still shows only RTA. That moves the cut-off, so the comment that says "Connect or newer" needs a look.

The two getters must remain exact opposites. A test should check both of them at `NOT_RACEABS` and at the lowest protocol above it. It should also confirm that `GetAccessLevel` returns `UserLevel.Developer`.